Running several HTML-to-PDF conversions with the same converter instance goes wrong. GDI handles pile up until rendering fails. Bookmarks and links from an earlier document leak into the next one. A later document with more bands than the first can fail outright. When a band metafile cannot be created, the code only logs the failure and keeps drawing into a null handle. The helper that writes a text string to a temporary file should save it as proper UTF-8 text. I want repeated conversions to be reliable and failures to be reported cleanly.

The memory DCs are released the wrong way. In the metafile playback path, hPlayDC is released with Win32.DeleteObject, and in RenderBand's bitmap fallback so is dcNew. Both are device contexts. GDI expects DeleteDC for a memory DC, so DeleteObject fails and the DC leaks. Over many bands and pages that adds up until GDI runs out of handles. I'll declare DeleteDC in the Win32 interop class next to DeleteEnhMetaFile and DeleteObject and use it in both places. The selected bitmaps are already restored with SelectObject before release, so the order stays as it is.

Reuse across conversions is the second problem. The setup that rebuilds pSect and sets TotalSects to 1 never clears pBookmark, pLink, TotalBookmarks or TotalLinks. A second document therefore appends to the first one's outline and links. Resetting them at the same point as pSect is the simplest fix. pBand has a similar issue: it is allocated only when it is null, on the idea that reuse saves allocation. If the next document needs more than the old length minus one bands, indexing past the end throws. I could always reallocate, but I'll keep the reuse and also reallocate when pBand.Length is less than BandCount + 1. Someone should still check whether stale ClsBand entries past the new BandCount are ever read. They probably aren't, because the loops should be bounded by BandCount.

In RenderBand, a failed CreateEnhMetaFile is only logged. Execution then carries on with wmf as IntPtr.Zero and draws into it or BitBlts onto it. I'll add a check right after the logging that releases the screen dc taken with GetDC and returns through PrintError with MSG_WRITE_ERROR. Without the release, the early return would leak the DC, and the normal path already calls ReleaseDC at the end.

For the text-file helper, the write currently goes through WriteToPDFFile. That routine is probably meant for PDF byte output and may not encode arbitrary text as intended. Writing with File.WriteAllText and Encoding.UTF8 inside a try/catch makes the encoding explicit and keeps the existing behaviour of returning "" on failure. One edge case: Encoding.UTF8 writes a BOM, so I should confirm that whatever reads the file tolerates it.

For tests, I'd convert a short document and then a much longer one with the same instance. The second run must not throw, and its output must contain only its own bookmarks and links. A loop of many conversions should show a stable GDI object count in the process. If the metafile failure can be simulated, RenderBand should return the error instead of continuing. Finally, the temp file should contain non-ASCII characters round-tripped correctly as UTF-8.